When the partner app sends a DalsaTra login request, the login handler gets the whole incoming intent, not only the pass-on data the partner wants echoed back. The reply places that data under the result key. Partners should get back their own pass-on bundle under its own key, separate from the actual result.

In the login case the receiver reads the token id, user name and password from the intent extras. It then hands the raw intent to DalsaTraIntegrationApi.Login. A related builder also writes the pass-on bundle under DalsaTraIntegrationIntentContract.Result. That mixes the partner's pass-through data with the outcome of the call. I want Login to take only the pass-on bundle, bndlPartnerPassOn, which this handler probably extracts earlier. The builder should put it under BundlePartnerPassOn. Passing just the bundle keeps the API narrow and stops the reply path from depending on the whole incoming intent.

Login's signature needs to change to accept a Bundle. Every other caller and the reply builder have to move with it, and the other action cases in this switch still need a look for the same pattern. bndlPartnerPassOn may be null. The builder already skips the extra when the bundle is null, so that case should hold. A test should check that the reply carries the partner's bundle under BundlePartnerPassOn and not under Result.